Withdrawing from a defence battle has no test coverage. When a horde, like the one Map6's scripted breach spawns, strikes the home sector, withdrawing should be refused in the first round, allowed in later rounds, and should cost the player the sector. A test is needed so that regressions in this rule are caught.

The map job tests already cover withdrawing in ordinary battles, for example InABattleAnItemIsUsedThenTheCharacterWithdraws, but nothing checks the defence case. Defence differs in two ways: the first-round refusal, and losing the defended sector once the player does withdraw. I don't want to drive Map6's script to reproduce the breach. Instead I build the same horde directly: a MonstersBag with three SuperBreachMonsterMap6 monsters, spawned through SpawnNewEnemies on the Sector02 hotspot. Then I end the turn into battle. The horde is spawned in Sector02 while the loss is checked on Sector01, so it probably advances onto the home sector when the turn ends. I still need to confirm that.

The test should first pin that the battle type is Defense. It then clicks WithdrawButton in the first round and asserts the battle is still running. Next it attacks, waits 60 frames, and asserts the battle hasn't ended. If one attack could clear three breach monsters, the later check would mean nothing, so this assertion matters. Finally it withdraws, then asserts FinalOutcome is Lost, Sector01 is in HotspotState.Enemy, and Game.Errors is empty.